The request in this file that adds stone and gold amounts to the player's account still uses an unencrypted http address. The other server calls are moving to https, and this one should too, so that player data and secrets are not sent in plain text.

Right now the code builds a WWW form holding the device-derived hash, the stored "Secret" and the gold and stone amounts. It posts that form to an http URL for AddStuff.php and hands the request to Yield(2, request). The same kind of upload lives in the crew, chat and artifact code, and those calls are all moving to https. If this one stays on http, it is the odd one out and still sends the Secret and the scra hash in plain text.

The fix is small. I only change the scheme to https. The host, path, form fields and the Yield step stay exactly as they are. I don't plan to pull the base URL into a shared constant, because every call site hardcodes its own host, and that refactor is a separate job. The server probably needs to accept TLS at that host. I should still check that Unity's WWW on each target platform can complete the handshake. A test should confirm that the request reaches the https endpoint and that the amounts are credited as they were before.